The Claim button on the daily quest screen can be tapped whether or not the set is finished. Tapping it before all three quests are done, or again after the set's chest has been claimed, should do nothing. It must open no rewarded chest and must not move the quest tier on. Today the button looks and acts live in both states. That invites a premature or duplicate chest payout. The feature test for daily quests should cover both cases: before completion and after the set is claimed.

Right now the daily quest screen's ClaimButton takes taps whenever the screen is open. The existing test only ever taps it after the quests are finished. It finishes quest 0 with FinishNowButton0, then quest 2 with FinishNowButton2, then opens the chest and checks that ActiveTier goes to 1 and that coins spawn on the field. Nothing checks what the button does before the set is complete or after the chest has been claimed. Those are exactly the states where a tap would pay out wrongly.

I don't want to put "is it complete?" guards into each button's click handler. Instead I'll tie whether the button is live to named values. A small component will enable the object's colliders and UIWidgets only while a bool is true, or while an int equals a reference value, with an invert flag that turns the result round. If several of these bindings sit on one object, the button is live only while all of them hold. It retries the lookup every frame until the value exists, because the registry may not have it yet at Awake. It unsubscribes on disconnect and on destroy. The same component can then switch off other buttons, such as the HUD PuzzlePieceButton when no piece can drop and the prize line's UpgradeButton when there aren't enough sets. Each of those gets new checks in its existing feature test.

For the quest screen, the button's bindings probably need two values: all quests complete, and this tier not yet claimed. Those values still need checking in the quest manager's named values. If it lacks suitable ones, it needs to publish them. The screen's prefab also needs the binding attached.

The test should pin down three things. First, right after the first open, clicking ClaimButton leaves no RewardedChestScreen object. Second, with quest 2 still unfinished, a claim tap leaves ActiveTier at 0. Third, after the chest pays and the tier reaches 1, reopening the screen from the HUD and tapping Claim again opens no chest. The test name changes to state that the chest pays only once all quests are done.